The new equipment info page never refreshes after an equipment switch. It listens on an event ID that the team data no longer dispatches for switch results. Other equipment pages have the same problem. The page should react to switch results again, so it stops showing stale gear state.

FightTeamData reports a switch result by dispatching a CoreEvent that carries the result, the current switch equip id and the previous one. That dispatch is moving to GameEventIDs.EID_FTEAM_EQUIPMENTSWITCH. UIEquipInfoNewPage still subscribes OnEquipSwitch to GameEvent.EQUIP_SWITCH, so after the move it would never hear a switch. The fix is to register and unregister on the same GameEventIDs ID. I could try to keep the legacy enums in sync with each other instead, but several pages each use a different legacy name for this one event, so one shared ID is cleaner.

The add in initialization and the remove in Dispose both have to change. If only one changes, the listener leaks, or a disposed page keeps getting results. UIEquipInfoPage and UIEquipChangeListPage need the same switch. A test should do a switch and check that OnEquipSwitch fires exactly once, and not at all after Dispose.